The Stationery cleanup step in Win8Reducer does nothing. It looks under Program Files\Microsoft Shared and Program Files (x86)\Microsoft Shared, but those folders don't exist on a Windows 8 image. Stationery folders stay in the mounted image, and the reduced image ends up larger than it should be.

The Stationery step sets component_Removed to "Stationery" and folder_Removed to a path under the mount folder. It then runs cmd with a FOR /F loop over DIR /A:D /B /S on that path. For each matching directory it takes ownership, grants Administrators full control through the ACL tool, and runs RD /S /Q. The base path is wrong. On Windows, Microsoft Shared lives under Common Files in both Program Files and Program Files (x86). DIR on the current path therefore finds nothing, and the loop never runs.

The fix is to put "Common Files" into both folder_Removed values. The command construction stays the same, so quoting and the double RD remain untouched. Both the 64-bit and x86 paths need the correction. On a 32-bit image the x86 path probably doesn't exist, and DIR just yields nothing. I should also check whether other steps in this file use the same Program Files\Microsoft Shared path. A test should mount an image and confirm that Stationery directories under Common Files\Microsoft Shared are gone afterwards.